The C++/CLI startup and runtime support helpers in Module1 have meaningless two-letter names such as lx, mb, mg, mh, mi, mn, mo, nw, ob and od. The four-byte handle struct is called f, and the exception and graph helpers have names just as opaque. Reading the module-load path or the exception-copy code means tracing every call to learn what it does, and the comments refer to these names too. Please give the helpers and the struct descriptive names that match their roles, so the startup, unload and exception code can be read and reviewed directly. Behaviour must not change.

Right now Module1 holds the module-initialisation path. mi is the entry point. It stores a failure message through mn, increments a counter, and on any exception calls mh to undo the increment if it was made, and then ThrowModuleLoadException with the message read back through mo. lx and mb do the default-appdomain and unload-event registration steps, and mb registers mg as the uninitializer. mj and mk construct and destruct the LanguageSupport object by delegating to ml and mm. Those two allocate a GCHandle and free it, storing the handle as an int in a four-byte struct named f. Further down, nw, ny, oa, ob and od are the DAException and DAGraphException accessor, destructor and copy routines, and ng and nh resolve method tokens against this module's handle.

None of that is visible from the names. The trouble is simply that a reader has to open each body to find out what it is. The f/mn/mo trio behaves exactly like a gcroot<String^>: a ctor, a dtor, an assign and a get over a GCHandle slot. So I want to name it gcroot_ctor, gcroot_dtor, gcroot_assign and gcroot_get, and rename the struct f to gcroot in the file that declares the struct types. The rest follow their behaviour. lx becomes InitializeDefaultAppDomain, mb becomes RegisterUnloadEvents, me becomes UninitializeDefaultDomain, mg becomes DomainUnload, mh becomes Cleanup and mi becomes Initialize. mj and mk become LanguageSupport_ctor and LanguageSupport_dtor. mt becomes logic_error_what, ng becomes ThisModuleHandle and nh becomes ResolveMethod. On the exception side, nw becomes DAException_what, ny becomes DAException_dtor, oa becomes DAGraphException_dtor, ob becomes DAGraphException_copy and od becomes DAException_copy.

I could add comments next to the old names instead, but the comments already lean on the names ("mh undoes the increment from mi"), so that would not help much. Wrapper types or a real gcroot abstraction would change layout or behaviour, and this has to stay a pure rename. Pointer casts like (f*)thiz become (gcroot*)thiz. The struct keeps its Size = 4 layout, so the *(int*) reads stay valid, and the 32-bit pointer assumption in the comment still applies.

Edge cases are about keeping every reference consistent. RegisterModuleUninitializer(mg) passes a method group, so it must change to DomainUnload. Both catch branches in Initialize call Cleanup and gcroot_get. DAGraphException_copy calls DAException_copy before its own 256-byte loop at +272. The XML comments and inline comments that name mn, mo, od, mh or mi need rewording so they don't point at names that no longer exist. Attributes such as ReliabilityContract, PrePrepareMethod and DebuggerStepThrough stay exactly where they are. The new names must not collide with existing members of the partial class. Module1 is partial, so other parts may call these helpers, and I need to search the whole project for callers of each old name, especially any call sites or function-pointer uses of me, mj, mk, nh and the DA exception routines. Member lookups by name through reflection would also break silently, so that needs a look.

While I'm at it, a few nearby names in the DAGraphNET UI code are just as uninformative. The Dispose(bool m) overrides get the conventional disposing parameter name. In the plotting loop, the local bol tracks whether the previous point was in view, so it becomes inView. These are local renames with no effect on callers.

There is nothing new to test functionally. The build has to succeed with no references to the old names left, which the compiler enforces for direct calls. A smoke test should load the module and unload the domain, so that Initialize, the unload registration and DomainUnload all run. Another should throw and copy a DAGraphException and confirm that DAException_what returns the same message text as before.